In SurMulPrc, choosing one surface, setting an operation (for example adding a constant to create a new surface) and pressing Accept produces the result, but the dialog then says "No Surfaces Selected" and stays open. It should just close once the result is produced.

Accept_Click branches on SurLst.SelectedItems.Count: zero gives an error, one runs the single-surface processing, more runs the multi-surface path. At the end it checks SurLst.SelectedItems.Count > 0 a second time to decide between Me.Close() and the "No Surfaces Selected" message. The single-surface result refills SurLst, probably so the new surface appears in it, and refilling clears the selection. By the time the closing check runs, the count is zero, so a successful run ends with the error message and the form stays open.

I could re-select the item after the refill, or move the close into each branch. Both are more invasive than needed. Instead I'll read the count into SelCnt at the top of Accept_Click and use it in the final check, with a comment explaining why it is captured first. A test should run SurMulPrc on the pyramid with an add operation and a new name. It should then reopen the dialog, pick the new surface and close. It should assert that neither "No Surfaces Selected" nor a missing-item complaint appears.